Questions whose category id arrives as the number for InternalConditional (18) are not treated like "Hybrid" or internal-conditional ones in two methods. The check only matches the enum name as text. When a caller passes the numeric id, the special handling is skipped. Both forms of the id should be recognised so these questions are handled correctly either way.

In both methods the condition compares CategoryText trimmed against "Hybrid", or compares CategoryId against QuestionCategory.InternalConditional.ToStringSafe(). ToStringSafe probably yields the enum name, so the string comparison only succeeds when CategoryId holds "InternalConditional". The comment above the first check even says the id must be in the same format to match. The enum gives InternalConditional the value 18, and it is the only member not sharing 17. A caller holding the numeric id as text therefore falls through to the other branch.

I keep the name match and add a second comparison against ((int)InternalConditional).ToString(). That way neither existing format breaks, and I don't have to hunt down every caller to normalise the id. Casting to int is unambiguous here because 18 belongs to this member alone. I replace the comment in the first method and update the enum's summary, which says the member is compared only by name. Both methods must change identically. A test should cover "InternalConditional", "18", "Hybrid", and a non-matching id such as "17".